The ad code's consent flag is named m_isGDPR, and it reads as "GDPR restrictions apply". In fact it is true when the player agreed to personalized ads or has not answered yet, and it is false only after an explicit "NO". A local variable called consentKey holds the stored answer, not the key. The consent screen uses yet another name, mGDPR, for the same value. Anyone reading the banner, interstitial or rewarded request code can easily misread which branch sends personalized requests. The names should say what the values mean. Ad behaviour and the saved "GDPR" preference must stay exactly as they are.

Right now RequestAd reads PlayerPrefs.GetString("GDPR") into consentKey. An empty string or "YES" sets m_isGDPR to true, and "NO" sets it to false. Every banner, interstitial and rewarded-video request then branches on that field: when it is true, a plain AdRequest.Builder().Build() is used, and the else branch probably builds the non-personalized variant. So the field really means "personalized ads are allowed". The name m_isGDPR suggests almost the opposite. The local consentKey is misleading too, because the key is the literal "GDPR" and the variable holds the stored answer.

I will rename the field to m_allowPersonalizedAds and the local to storedConsent, keeping the meaning and the truth values unchanged. I could invert the flag instead, to something like "restrict ads", but that would mean flipping every condition at six request sites, and one missed flip would silently change which requests are personalized. The repeated if/else around request building also invites pulling it into a helper. That is a separate refactor, though, and I want this change to be purely about names so it is trivially reviewable.

The PlayerPrefs key "GDPR" and the "YES"/"NO" values must stay as they are, because existing installs already have answers saved under them. I am not renaming the stored data, only the code that reads it. The branch structure in RequestAd also stays as it is, including how values other than empty, "YES" or "NO" are handled, so this change does not alter any runtime path. For consistency, the consent screen in GDPR_Manager should use the same local name, storedConsent, in place of mGDPR, since it reads the same preference to decide whether to show the popup.

There is no new behaviour to test, but a test should pin down the existing mapping. An empty preference or "YES" should lead to the personalized request builder, and "NO" should lead to the non-personalized one, for the banner, interstitial and rewarded paths. Beyond that, the project has to compile with no leftover references to m_isGDPR, and the consent popup should still appear only when nothing has been stored.